In GameUpgradePart, the parameter of ShowFullLevelContent is called `flag`, so a reader can't tell what a true value means without working through each SetActive call. It should be renamed to say that true means the item is at full level, matching the same rename in UpgradePart.

ShowFullLevelContent takes one bool, `flag`. It hides UpgradeBtn, FullLevelContent, PowerUpgradeContent and CoinUpgradeContent when the flag is true, and shows MaxLevelSprite, DescContent, PowerFullLevelContent and CoinFullLevelContent. So true already means "this is at full level", but the name hides that. UpgradePart has the same method with the same `flag` parameter and is getting the same cleanup, so I'll rename this one to `isFullLevel` and keep the two files consistent.

The rename is local. Callers pass the argument by position, probably everywhere, so nothing else needs to change. A caller that uses a named argument (`flag:`) would stop compiling, so I'll search for that. The method's behaviour doesn't change: every SetActive call keeps its negation and its target. Because of that, no new test is needed. An existing check that full-level and upgrade UI are mutually exclusive would still hold.